The roof elements module (026 MelvaTix) is being moved onto the shared core. It refers to many enum member names that the core enums do not define, so that code does not build against the core. Examples are transform permissions such as Erecting, Rotate3D and PositionX, snap modifiers PositionX and PositionY, and redraw and view modes such as EnableCollect and ViewMan3D. Each of these names needs to resolve to the core behaviour it actually means. Existing values and callers must stay unchanged.

The three enums in this file already carry alias blocks for earlier modules: the constructional parts, the opening constructions and the plan file exchange. Each alias is a second name that maps onto an existing member, for example Graphics = Delete | AssignProperties or Hatch = WaitCursor. The roof module uses its own vocabulary, and none of those names exist here, which is why that code fails to compile. I'll follow the same pattern and add one commented block per enum. That way no new values are introduced and nothing that switches on or serialises these enums shifts. Renaming the call sites in the roof code would also work, but it would scatter edits across that module, and the alias approach is what the codebase already does. The same kind of alias block is going into the other core enums the roof code touches.

The hard part is choosing meanings. In the transform-permission enum, Erecting goes to RotateX, Erecting2 to RotateY, Rotate to RotateZ, Rotate3D to the union of all three rotations, and PositionX and PositionY to MoveX and MoveY. In the snap-modifier enum, PositionX and PositionY map to PointTranslation. Both enums now contain the same two names with different values. That is legal because the enums are separate, but readers should be aware of it. In the refresh enum, AsIs maps to PreserveStatus, VisibleOnly to Visible, and the view-manager and refresh names to WaitCursor. Because aliases share a value, ToString and Enum.GetName may now return a roof name where they used to return the original. Anything that logs or persists enum names probably needs a check. Tests should assert that each alias equals its intended target and that the numeric values of the existing members are unchanged.